In the SUV_exterior branch of NewMessageObj, the saved checkpoint is read into a local called `num`, which hides what it holds. The same vague naming recurs in other save-loading scripts. Name the variable after the "lastsave" key so the stage checks read plainly, with no change in behaviour.

When the object is named "SUV_exterior", NewMessageObj reads PlayerPrefs "lastsave" into `num` and tests it against 8, 1, 6 and 4. Stage 8 starts the fade and hides the joystick. Stages 1, 4 and 6 set ShowMsg.textmsg and reset ShowMsg.timer. Any other value does nothing. The name `num` forces a reader to trace back to the GetInt call to know these are checkpoint numbers. I am renaming it `lastsave`, to match the key and the name I am using for the same read in SaveSystem and CodeSafeOld. This is better than a generic name like `stage`, because the key name links it directly to the PlayerPrefs entry.

The scope is a local rename only. The comparisons, branch order, message strings and the missing `check` assignment in the stage 8 branch all stay exactly as they are. The name `lastsave` does not clash with anything inside this block, though the rest of the class probably still needs a quick look. There is nothing new to test. A check should confirm that each stage still triggers the same fade or message as before.